The login model names the server's login response type by a partly qualified path inside the method, while the other files in the codebase import it and use the short name. The login model should do the same, so the call reads consistently and is easier to maintain, with no change in behaviour.

The login method builds a request, sets Language from the current UI culture's two-letter ISO code, and then posts it. It names the response type as Shared.Mobile.MobileReturnLogin in the declaration and again in the generic argument to api.PostAsync. The SSO signup attempt already uses the short MobileReturnLogin, so this file is the inconsistent one. I am adding a using for Dalvaren.Shared.Mobile at the top of the file and shortening both references. I am not keeping a type alias, because a plain namespace import matches how the rest of the code handles it.

The one risk is a name clash. If another imported namespace, such as Dalvaren.Shared or Dalvaren.Shared.JSON, declares a MobileReturnLogin, the short name becomes ambiguous and the file will not compile, so I need to check that. Nothing changes at runtime: AuthAttempted and the resp.Success branch stay as they are. A successful build plus the existing login tests is enough verification.